When a timed coin mission such as collecting 100 coins within 60 seconds is drawn again after the player uses Try Again, its timer does not start fresh. The new game should time the mission from its own first coin, so the duration is not cut short by the earlier attempt.

CollectCoinsMission.Init resets _collectCount to 0, but it leaves _timerStarted alone. When the same mission instance comes back after Try Again, the flag is probably still true from the previous run. The new attempt's first coin then does not start the timer. The duration keeps running from the old start point, so the count gets reset or stopped early. The fix that fits is to clear _timerStarted in Init, next to the _collectCount reset. That way every draw of the mission begins with no timer running. Resetting it somewhere in the pause or Try Again path would instead spread mission state across code that should not own it.

The test plays Normal with Mission_Medium_Coins100In60 and collects coins. It then uses Pause and Try Again until the scene draws that mission again. After that it collects coins, waits 60 seconds, and collects again. It asserts CollectCount is 20. That pins down that the timer starts at the new game's first coin and the count restarts once the duration has passed.